The migration that should give Documents a nullable integer regular invoice number has empty Up and Down methods. It never changes the database schema, so the model expects a column the table lacks. Applying the migration should add the column, and rolling it back should remove it.

At present the Up and Down methods in this migration are empty. Running it records the migration as applied but leaves the Documents table untouched. The model probably already maps RegularInvoiceNumber, so queries or inserts touching it would fail against a database built from migrations. Several sibling migrations in the same namespace have the same hollow shape. They need matching fixes for DeviceId, FiscalId, ReservationId and others, which I'm filling in alongside this one.

I'm filling in this migration instead of generating a new one. That keeps the existing migration history and names intact, and the target snapshot probably already reflects the column. Up adds RegularInvoiceNumber to Documents as a nullable int with the Postgres type "integer". Down drops it. Nullable matters because existing Documents rows can't supply a value. I'm adding the System using to match the other migrations, even though an int column doesn't strictly need it. A test should apply the migrations to an empty database and confirm that the column exists and is nullable. It should then roll back and confirm the column is gone.